On Mono, the options dialog opened from the main window does not let me edit anything on the office account page or the colour page. Every field there is greyed out, so I cannot change the bank account or the list colours. There is a second problem with colours. If I clear a colour, for example the one for packed orders, the next start does not read it back as "no colour" but as a fully transparent black. Both pages should be editable, the chosen default colour should show on new order rows, and a cleared colour should stay cleared after a restart.

Today the options form hooks Load only to apply the header design. The account and colour pages are separate forms hosted inside its tab pages. Mono's ShowDialog disables every other open form while the dialog runs, and these hosted page forms count as open forms. So they end up disabled even though they sit inside the dialog itself. The cleanest fix is to turn the Load handler into a named method that applies the header design as before and then sets mOfcCfg and mColor back to Enabled. Re-enabling on Load fits the existing hosting with the least change, compared with reworking how the pages are embedded. I should check that nothing else hosted in the tabs needs the same treatment.

The colour reader parses the stored value with int.TryParse and feeds any number to Color.FromArgb. A cleared colour is saved as Color.Empty's ARGB, which is 0. FromArgb(0) gives transparent black, which is not Empty, so callers that test for "no colour" treat it as a real colour. I will map a stored 0 to Color.Empty. A value that does not parse still falls back to the default, and any other number still goes through FromArgb. Reading 0 as Empty is safe because the colour dialog only produces opaque colours, so a stored 0 can only mean "cleared". The result still goes into the mColors cache as before.

The existing settings test opened fOption by hand with Show, which never hits the ShowDialog path that causes the trouble. I will drive it through mniOption_Click and answer the dialog in the handler. Inside the handler I record whether txtBankAccount and the colour page's pnDefault are Enabled, set the account text, and set mDefault the way the colour dialog would. Then I call btnPack_Click to clear the pack colour, set the password, and press OK. Because the colours get written to config.ini, the test points Global.ConfPath at a temporary copy and restores it in a finally block, reloading config both times.

The test should pin down four things. The hosted pages must be enabled. The "변경했습니다" message must appear. A newly registered phone order's row must use the chosen default back colour. After config.load() the cleared pack colour must read as Color.Empty. The existing checks on the trimmed bank account and the new password stay at the end.